The property registrations for the demodulation extraction scalar graph node are very hard to read. Each one wraps every argument in an explicit cast: the property to BindableProperty, the node to its base graph-node type, and the getter and setter to Func and Action types. The real content of each line, meaning which entity member is read and which is written, gets lost in the noise, and that makes the known oddities there easy to miss in review. The registrations should be rewritten in plain, idiomatic C#, keeping every property name and getter/setter pairing exactly as it is today.

Today RegisterProperties calls the base method and then registers ten GenericProperty instances: UseCustomFullDisplayValues, MinFullDisplayValue, MaxFullDisplayValue, Rectifier, MainFrequency, MainFrequencyUnit, SideBands, SideBandsAt, SideBandsAtUnitS and Harmonics. Each one is cast to BindableProperty before it goes to RegisterProperty. Its first argument is `this` cast to BaseConfiguratorGraphNode<DemodulationExtractionScalarDataEntity>. Its getter lambda is cast to a Func, and its setter anonymous method is cast to an Action. None of these casts changes what runs. They only make each registration a single line that is very hard to scan.

The casts look redundant. GenericProperty is presumably a BindableProperty, since the cast is an upcast. The node presumably derives from BaseConfiguratorGraphNode<T> through DataEntityGraphNode<T>. A lambda or anonymous method with explicitly typed parameters converts to the delegate type of the constructor parameter through target typing. So I plan to drop all four kinds of cast and leave the lambdas, the `delegate (...)` setters, the property name strings and the member access chains as they are. The compiler should produce the same calls. The related cleanups elsewhere follow the same idea: removing casts that add nothing, such as the series Clear call, the combo item Value, and the graph node ConfigurationObject access.

One cast stays on purpose: `(FrequencyDomainHarmonicsParameters)(object)entity.DomainParameters`. That one is not decorative. Going through object is probably what lets the code compile against whatever static type DomainParameters has. Removing the object step could fail to compile, or change which conversion is used. The existing comment already notes that this cast throws InvalidCastException when the parameters are of another type. That is a real hazard, but fixing it is a behavioural change and does not belong in a purely syntactic cleanup. The same applies to the MinFullDisplayValue and MaxFullDisplayValue pairs, whose getters read the effective value while their setters write the Custom member. It also applies to SideBands and Harmonics, which pass ints through with no range check. I keep those comments so the issues stay visible and can be dealt with separately. I also keep the unusual "SideBandsAtUnitS" name. It is a string key that bindings elsewhere probably match on, so renaming it here could break them silently.

The main risk in removing explicit delegate and argument casts is overload resolution. If GenericProperty has more than one constructor, or RegisterProperty has overloads, the casts may have been steering the choice. I need to check the GenericProperty constructors and the RegisterProperty signatures before relying on target typing. If there is only one applicable overload, the result is identical. I also need to confirm that the generic type arguments on GenericProperty stay explicit, because those fix the delegate types the lambdas convert to.

Nothing else in this file has to change. Callers look properties up by name, and the names and the order of registration stay the same. The other files getting the same treatment are independent. Each one only needs to compile and behave as before.

A test should pin down that the node still exposes the same ten property names. Reading and writing each property should hit the same entity members as now: UseCustomFullDisplayValues round-trips, Rectifier round-trips through DomainParameters, the frequency value and unit setters touch only their own field, and the min and max setters land on CustomMinFullDisplayValue and CustomMaxFullDisplayValue. Recording the current behaviour like this shows the cleanup is neutral, and it gives a baseline for whoever later fixes the getter/setter split or the cast hazard.